The outfit tab hard-codes trust level 3, both to decide when dressing opens and in the locked note. Gifts, however, follow the wardrobe level defined in the outfits code. If that level changes, the tab and its message will disagree with it. Both should follow that one level. A few unclear local names should also read better.

Today the gift routine in Outfits returns early when `lv < WardrobeLevel || lv >= TopLevel`. The outfit tab decides `writable` with `Trust.SettledLevel(item) >= 3`, and its locked note prints a literal 3 as the level. The comments there only promise that the two 3s match. Nothing ties them to `WardrobeLevel`, so changing that constant would quietly make the gate and the text wrong. I'll read `Outfits.WardrobeLevel` in both places rather than keep a second literal in sync by hand. `WardrobeLevel` probably needs a check that it is reachable from the UI code. The "level 3" wording in the nearby comment also deserves a look.

While I'm here, I'm renaming for clarity without changing behaviour. `munin2` becomes `dressMunin`, since it holds which raven is being dressed. `every` becomes `candidates`, since it is the filtered list, not all keys. A test should set the wardrobe level to a value other than 3 and confirm that the tab unlocks and the note states that same number. Tuning should still open the tab at any level. Gift picks should only come from the candidates, and an empty list should give nothing.